Paths painted with the close, fill-and-stroke operator in its even-odd form come out wrong. Shapes that should have holes, such as rings, letter counters and self-intersecting stars, show those areas solid, as if the nonzero rule applied. Only the non-closing even-odd fill-and-stroke gets the right rule today. Every even-odd operator, whether fill, fill-and-stroke, close-fill-and-stroke or clip, should produce an even-odd fill, and every other variant the nonzero winding rule. That way the rendered and extracted geometry matches what the document specifies.

In the fill-and-stroke handler, the fill rule comes from one comparison: `managerInstance == PdfContentStreamOperatorType.FillEvenOddStroke` gives `PdfFillMode.EvenOdd`, and anything else gives the nonzero value. The comment above it says close-and-fill-stroke operators also reach this handler, after a close-subpath segment is appended. So `CloseFillEvenOddStroke` fails that test and silently gets nonzero. That is the bug. I'll widen the condition so both even-odd fill-stroke variants select `EvenOdd`. I'm not adding a separate branch in the close path, because the shared handler is where the fill mode is decided.

While in here I also want the nonzero side of all three sites, plain fill, fill-stroke and clip, to use `PdfFillMode.NonZeroWinding` instead of `PdfFillMode.NonZero`. Keeping the three consistent means every consumer sees one value for "nonzero winding". I still need to check how `NonZero` is treated by code that reads `FillMode` and whether anything compares against it directly, so that switching the value doesn't change output elsewhere. The plain-fill comment already says only the odd-even operator selects even-odd and both nonzero variants map to nonzero, and that stays true.

Tests should pin down the mapping for each operator. `FillOddEven`, `FillEvenOddStroke`, `CloseFillEvenOddStroke` and `SetClipEvenOdd` should give `EvenOdd`. Their non-even-odd counterparts should give the nonzero winding value. A closed ring drawn with the closing even-odd fill-and-stroke operator should leave its inner area unfilled, and its clipping item should still carry `IsClippingPath`.